The form keeps the selected analyzer channel's device index in a private field named simply `index`. In a large form that also maps drive indexes to node IDs, that name is ambiguous and easy to confuse with loop variables or drive indexes. Rename it so its purpose is clear, with no change in behaviour.

The form stores the analyzer channel's device index in a byte field called `index`, initialised to 0. It is written when the connect path takes `item.ConnectionDevIndex` and passes it to `item.Create`. It is also written when the vendor selection changes and `TryGetSelectedVendorItem` succeeds. The same class holds `nodeIdByDriveIndex` and other drive-index maps, so a bare `index` invites mix-ups. A local or loop variable of the same name could also shadow the field without any warning. Renaming the field to `analyzerDevIndex` fits the existing doc comment, "Device index of the analyzer channel selected for connection".

This is a pure rename. The type, the initial value of 0 and every assignment point stay the same. I need to search the whole class, and any partial-class or designer parts, for further reads of `index` that mean this field. Any local variables named `index` must stay untouched. A build confirms that nothing still refers to the old field name. Because behaviour is unchanged, a useful test would simply confirm that connecting still creates the analyzer with the selected vendor item's `ConnectionDevIndex`.